The test harness does not start the app the way a real launch does. Tests reach into MainPage by reflection to create, show and start a scanner, or to switch the family, instead of letting MainPage's own Loaded handler show the default scanner. That leaves the real startup path untested and ties the tests to private methods. Starting the app in tests should end with MainPage showing its scanner on its own, as a user would see it.

Right now AppHost.Start clears AppX's statics, sets the host's alert, action-sheet and file-picker answers, and returns straight away. Tests that want a scanner then call AppHost.Scan, which uses reflection to invoke MainPage's private GetScanner and setScannerOnUI and then calls Scan itself. That copies MainPage's logic rather than running it, and it passes even when the Loaded handler never puts anything in dynamicPanel. Since MainPage's Loaded handler now gets past the permission check and shows the default family's scanner, the honest approach is for Start to wait until dynamicPanel's Content is an IScanner, polled on the UI thread with a 5000 ms limit so a failure names "the scanner". I am not keeping Scan and the private call helper, because together they are a second path that could hide regressions in the first.

Several callers need updating. OctaneSession.Scanning drops its Scan call. TPlexSession can use the ? menu in both layouts, so the wide branch that invokes switchFamily and the narrow branch's Resumed call both go. The firmware-update test opens G808FwUpdatePopup directly instead of invoking OnDeviceSelectedToUpdate. The startup test should check that the panel holds an OctaneScanner, that BLE.ScannerRunning is true, and that a gauge put on the radio before start shows up in devicesView. The Save paths may now answer with an alert, and that alert text should be asserted too.